When the background tick fails, the error message written to the economy text field disappears almost at once. The view is refreshed right after the failure and the message is overwritten. Users should be able to see and read why the background check failed.

In Timer_Tick, the catch block writes "Ошибка фоновой проверки: " plus the exception message straight into EconomyText.Text. After that, the handler carries on. It counts downloading jobs, updates SleepGuard, feeds the graph, updates the tray text, and finally calls UpdateView. UpdateView probably rewrites EconomyText from the current state, which would explain why the error never stays on screen. That needs a quick check.

I want to keep the rest of the tick running after an error, so that sleep holding, the graph and the tray stay current. Returning early from the catch would lose those updates. Instead I keep the message in a local nullable string and assign it to EconomyText only after UpdateView, so it wins for that tick. On the next tick that succeeds, UpdateView restores the normal text. A test should check that after a failing TickAsync, EconomyText holds the error text once the handler finishes.